Points from sales and top-ups come out 100 times too large. The card type's points rate is entered as a percentage, so 100 should count the amount once, but the rule treats it as a plain multiplier. Points should follow the percentage meaning.

Earn in PointSetBLL floors amount / moneyPerPoint. It returns 0 when the amount is not positive or when moneyPerPoint is unset or 0. Callers pass an amount that is already multiplied by the card type's rate, for example the top-up passing dto.SaveMoney * card.AddMoneyPointRate. That rate is a percentage, so a rate of 100 now yields a hundred times the intended points. I do the division by 100 inside Earn, flooring amount / 100 / moneyPerPoint. Every caller already hands over amount × rate, so this one place fixes the cashier's settling, the top-up and card opening together. The alternative is to divide the rate at each call site, which is easy to miss in one of them.

I also update the header comment and the summary to say the rate is a percentage. In the membership code I add a GetPoint(saveMoney, pointRate) helper so top-up points can be asked for, probably for a preview, with the same formula. I still need to check whether any caller passes an amount that is not multiplied by the rate, because it would now be cut by 100 by mistake. A test should pin down these cases: amount 1000 at rate 100 with moneyPerPoint 10 gives 100; rate 50 gives 50; fractions floor; and a zero or null moneyPerPoint or a non-positive amount gives 0.